When auto-assigning documents to location, content or security categories from the admin page, an exception thrown during the assignment leaves the document index open, because it is never closed. The index should always be released, whether the assignment succeeds or fails, so it does not stay locked or leak resources.

Right now AutoAssignBT_Click builds a DocumentIndex from this.Configuration. Depending on Type, it calls AutoAssignDocumentLocation, AutoAssignDocumentContent or AutoAssignDocumentSecurityGroup, passing !AutoAllCB.Checked. Only after that does it call index.Close(). If any of those calls throws, Close is skipped and the index handle is left open. That probably matters for later index operations. I'll put the three-way branch in a try block and move Close into a finally. The same pattern is going in where a StreamReader on an error response gets closed. I could use a using block instead, but I'd have to check whether DocumentIndex implements IDisposable. The explicit Close in finally keeps the current call and makes no assumptions.

Behaviour doesn't change on success. The exception still propagates, so the "Documents have been reassigned." message is only set when assignment completes. If Type matches none of the three values, Close still runs. A test should make one of the assignment methods throw and then check that Close was called and the message label was not updated.